The composition portfolio's summary shows a "wrong characters in every 100" rate over confirmed pieces. That is not what we need it to show. For pieces written on a printed sheet, the portfolio should say how many are held to the ruled lines they were written on and how many are held to accuracy alone. When no piece has been written on a printed sheet, it should say so plainly. To support this, the app has to remember how many ruled lines each printed sheet had, and that must survive syncing to the cloud.

Today the portfolio refresh passes confirmed attempts and `_liveFindings` to `CompositionErrorProfile.TryErrorRate`. That method sums `UnitCount` and returns false below `CompositionFeedback.MinUnitsForRate`. Otherwise it counts `WrongCharacter` findings per 100 units, and `ErrorRateLabel` is filled from a private nested `CloudCopy`. Nothing records whether a piece was printed on a ruled sheet, so the split we want cannot be computed. The first step is a nullable `RuledLines` on `CompositionAttempt`, stored in a `ruled_lines` column. It has to be carried through the Postgrest row mapping both ways and through the state copy. The database column itself probably needs a migration, and I still need to check that. The write view model sets the value when the PDF is saved, as the number of units divided by `VectorTypography.WritingGridColumns`, rounded up. It then updates the attempt.

For the portfolio, I filter to attempts that have `RuledLines`, since null means no sheet was printed. Each one is then decided by a small `CompositionHandwriting.Decide(handwritingBoard, ruledLines)`. That rule is "board present and more than zero lines", so a sheet that recorded zero lines counts as accuracy-only. The portfolio passes `handwritingBoard: true` because it is summarising sheets as if a board were present. `TryRuleVsAccuracy` then only counts trues and falses and returns false when the list is empty. There is no unit threshold now, so one printed piece is enough to show the label.

The wording moves to an `AlmeBex.CloudCopy` class so the new strings live alongside the other copy, and I drop the error-rate strings. Other uses of `CloudCopy` in this view model probably still resolve through the enclosing namespace, but that needs a look. Tests should cover these points. Null `RuledLines` must be excluded. Zero lines must count as accuracy. `Decide` must return false without a board. The empty case must show the "none" text. The repository round-trip must keep `RuledLines`.